The HMI user editing feature and the built-in admin user take their permission ids from the old `WellknownPermissions` definitions. The HMI plugin model has its own set of well-known permissions, the ones the running HMI works with. The studio should use that same set, so a permission ticked in the user permissions editor, or given to the default admin user, is exactly the one the plugin recognises. This matters because the two sets can drift apart. If they do, users could be saved with permissions that the HMI does not honour.

Today `UserPermissionsViewModel` maps seven flags to `UserPermissionId` values and back. The flags are `SystemManage`, `WriteProcessValue`, `ReadProcessValue`, `WriteHistoryValue`, `ReadHistoryValue`, `WriteSettings` and `ReadSettings`. In one direction, each set flag adds an id built from the matching `WellknownPermissions.Id…` Guid. In the other, each incoming permission is compared by Guid and the matching flag is set to true. `WellKnownUsers` builds the admin user the same way, with only `IdSystemManage`. `WellknownPermissions` probably resolves through `GarreZa.Hmi.Common.Authentication`, the only likely candidate among the imports.

The problem is the source of truth. The permissions the HMI acts on are defined in `GarreZa.Hmi.Plugin.Model.User.WellKnownPermissions`. The studio should build and read user permissions from that class, not from a parallel definition. Otherwise it depends on two classes keeping identical Guids by hand.

I'll point both files at the plugin class through a using alias, `WellKnownPermissions = GarreZa.Hmi.Plugin.Model.User.WellKnownPermissions`. I won't import the whole `GarreZa.Hmi.Plugin.Model.User` namespace. That namespace probably carries other user-related types whose names could clash with ones these files already use. The alias brings in exactly one name and keeps the existing imports untouched. Every reference is then a plain rename, from `WellknownPermissions` to `WellKnownPermissions`. The property names `IdSystemManage`, `IdWriteProcessValue` and the rest, and their `.Guid` access, need to exist on the plugin class as they do on the old one; I still need to confirm that. The seven `if` blocks in each direction keep their structure, and each flag stays independent. `SystemManage` does not imply the others, and a permission with an unknown Guid is still silently ignored when loading.

The edge case I need to check is whether the plugin's Guids equal the old ones. If they do, users already stored with the old ids load unchanged. If they don't, stored permissions no longer match any of the seven comparisons, every box comes up unticked, and saving would drop them. That would need a migration, not just this switch. The admin user in `WellKnownUsers` must move in the same step. Otherwise the default admin would carry an id the editor no longer ticks. I also have to look for other places that still use `WellknownPermissions` for HMI users, such as whatever checks permissions at runtime, so nothing keeps comparing against the old set.

Tests should pin down three things. First, a round trip: set every flag, build the id list, feed it back into a fresh view model, and all seven flags come back true. Second, each id in the built list equals the corresponding `WellKnownPermissions` Guid from the plugin model. Third, the well-known admin user holds exactly one permission, equal to `WellKnownPermissions.IdSystemManage`, and loading it into the view model sets only `SystemManage`.